The test QR codes for accounts carry only the company id, username, activation code, server and version. Real codes from the service also include the company's name and banner, so the registration tests cannot check what the success screen shows. Make the test QR payload match the service's real format.

Right now the account helper builds a JSON text with companyId, username, code, server and version 2, then passes it through Text and returns the resulting string. The registration tests need to check that the setup success screen shows "Company 1001" and loads a banner image. The app reads those values from the scanned payload, so without them the tests fail or check nothing. The simplest fix is to build them from the company id in the helper: the name is "Company " followed by the id, and the banner is "banner" followed by the id and ".png". That keeps the signature the same, so no caller changes.

The test server probably has to serve those banner files, likely a 16x4 image, and the companies it knows should match those ids. That still needs a look. The unsupported company 1003 and the "no server" address cases should still fail with their own toasts even with the extra fields. A test should check the company name, the account number and the banner size on the success screen.